The checks on the saved "student name selection" and "student identification selection" settings use the wrong upper limit. They count every enum member name, so when one value has more than one name, a stored number past the last real value still passes. It is then used instead of falling back to 0. The limit should depend on the enum's distinct values, and it should be applied the same way wherever this check is done.

Today the upper bound passed to VerifyIntegerSetting for m_StudentNameSelection and m_StudentIdentificationSelection is GetUpperBound(0) of the array from [Enum].GetValues. That is an array index equal to the member count minus one, and it counts every named member. If an enum gives the same value two names, the array holds an entry for each name, so the bound grows by one for each extra name. An out-of-range stored integer then passes the check instead of being reset to 0. I will replace that bound with the number of distinct integer values minus one, using Cast(Of Integer).Distinct.Count. The lower bound stays GetLowerBound(0), which is 0, so the accepted range is still 0 to the distinct count minus one. Counting distinct values rather than array entries fixes the alias case without touching how the enums are declared.

The same pattern appears in the class-file loading of StudentConnectionType and in the AutoScanOrder check against UserSortMode, which uses a Length-based maximum. Those should switch to distinct counts too, along with their comments. Cast(Of Integer) needs LINQ in scope and unboxes cleanly only if each enum's underlying type is Integer, so both need a look. The check still assumes the members are numbered 0, 1, 2 and so on; that is a separate matter I am not changing here. A test should use an enum with an alias. It should show that a stored value equal to the distinct count resets to 0, that distinct count minus one is kept, and that a negative value resets.